In SubmenuController, two names say the wrong thing. The parameter of SetMenuActive is a bare `b`. The flag in the child-activation loop is called `canChangeState`, but it is true exactly when a child must not change state. Rename both so the code reads correctly, with behaviour unchanged.

SetMenuActive takes a bool named `b`. It stores that value in m_active and passes it to SetActivationState. A name like `toBeActive` says what it means and matches the `toBeActive` name the activation helper already uses further down. The recursion loop declares `canChangeState` as false and sets it to true when the child appears in neverChangeActivationStateOnThese. It then recurses into SARAOSHelper only when `!canChangeState`. So the name says the opposite of what the flag does. Anyone reading it could easily "fix" the condition and break the exclusion list.

I am renaming it to `keepsState` and leaving the boolean logic and its initial value untouched. Inverting the flag so the old name became true would be a riskier change for no benefit. Both names are local, a parameter and a loop variable, so nothing outside these methods needs updating. Behaviour is unchanged, so existing checks should still pass. A test could confirm that children listed in neverChangeActivationStateOnThese keep their active state when the menu toggles.